The stats screen's play-time counter drops whole days. Once total play time passes 24 hours it wraps back to zero hours, so 25 hours shows as "01:00:00". Players with long totals see a wrong, shrinking figure. The counter should show the full number of hours played.

In OnEnable, Stats adds Time.realtimeSinceStartup to GameData.playTime and turns the sum into a TimeSpan. It then formats t.Hours, t.Minutes and t.Seconds as "{0:00}:{1:00}:{2:00}". TimeSpan.Hours is only the hour part within a day, from 0 to 23, so the days part is dropped. The comment above the code even spells this out: 90000 seconds shows as "01:00:00". I could add a days field to the display, but the layout is a plain hours:minutes:seconds string. Showing total hours keeps that layout and gives the right value.

So I format (int)t.TotalHours in place of t.Hours, casting to drop the fractional part. The "00" format sets a minimum of two digits, so totals of 100 hours or more just grow wider. I also update the comment so it says 90000 seconds shows as "25:00:00". A test should pin down that exact case and check that a total under a day looks the same as before.